The sensor recorder factory and its sibling modules still live under the old TeldaLix namespace, while the framework is being rebranded as Melvolin.Framework.Core. Move the recorder factory's namespace and imports under the new root so it builds alongside its already-renamed neighbours.

The recorder factory currently declares itself in TeldaLix.Modular.Sensor.Modular.Recorder.Context and imports the Recorder Roles, Interface and Enum namespaces under the same TeldaLix root. The roles it builds, such as the CSV, text and raw-data recorders, are moving to Melvolin.Framework.Core.Modular.Sensor.Modular.Recorder.Roles, along with the searcher and protocol-resolver contexts. If this file keeps the old names, its usings will not resolve and the build fails. I keep the suffix after the root unchanged and only swap TeldaLix for Melvolin.Framework.Core, so the relative structure stays the same. A type alias or a leftover shim namespace would also work, but it would leave two roots that do the same job.

Consumers that import the old namespace, such as Melvolin.Recorder.Context, need the same swap. Any reflection or config that uses fully qualified type names probably needs a look too. A clean build plus a search that finds no remaining TeldaLix references is the main check.